Many result and alias classes carry the same copy-pasted summary on their parameterless constructors: "Identity and default settings of the alias (or result); the result manager creates it through this constructor." It says nothing specific about any class, and the constructor arguments already state the name, description, identifiers and categories. Across dozens of classes it is just noise, and it makes real documentation harder to spot. I want this boilerplate gone from all of these constructors, in every affected project, so they read cleanly. No behaviour should change.

In this file, each alias class (MaximumExtensionResult, MaximumDeflectionResult, PercentageTotalElongationAtFractureMaxResult, LoadAtMaximumExtensionResult, StressAtMaximumExtensionResult) derives from SimpleAliasWithResultSelector<ResultsAtMax>. Each has a parameterless constructor that passes its fixed settings to the base: a display name, a description, the same Guid twice, an empty ResultIdCollection, a CategoryList, an EProp index cast to int, and a ResultDataPointHelper data point. Every one of these constructors has the same three-line XML summary on top. That summary only restates that the constructor sets identity and defaults, which the argument list already shows, so it carries no information.

This is copy-paste. The same sentence appears word for word on the upper-yield aliases, MOE, YoungsModulus, ModulusStiffness and PeelingLoad. A "result" variant of it appears on Work, FirstCycleWork, LastCycleWork, AverageResult and ResultsAtMax. Because the sentence never changes, it cannot tell one class from another, and it trains readers to skip doc comments.

I could instead write a tailored summary for each constructor, for example naming the result it represents or why two Guids are passed. That would duplicate the name and description strings already in the base call, and it would drift whenever those strings change. I could also move the sentence to the base class constructors. But that is a separate decision about the base types, and it is not needed to clear this noise. Deleting the comment is the smallest change and leaves nothing to keep in sync. So I remove the summary only and leave the constructor signatures, the base arguments and the [Serializable] attributes untouched.

The main risk is the build, not runtime. If any of these projects generate XML documentation and treat missing comments on public members as warnings or errors, removing the summaries could add warnings or break the build. That project setting still needs a look, and a suppression or setting change may be needed. The same sweep has to reach every file with the sentence, including the ForceTestResults peeling results, which sit in a different namespace. It should not touch comments that actually say something class-specific. A text search for the exact sentence, in both the "alias" and "result" wording, is the way to confirm nothing is left behind.

No runtime behaviour changes, so tests do not need new assertions about logic. What is worth confirming is that the solution still builds without new documentation warnings. Any existing tests that construct these aliases and results should keep passing, still seeing the same names, descriptions, Guids and categories. If there is a test that checks the result manager can create every registered result through its parameterless constructor, that is the one that best guards this sweep against accidentally editing a constructor instead of just its comment.